Deleting a trigger action logs the wrong message: a successful delete is reported as "already been deleted", and a failed one is logged as a success. Separately, tag triggers are not reliably passing their user id when an action is added. Both make logs and stored data misleading, and both need to be corrected.

The switch on deleteactionresult treats 0 as success and 1 as "already deleted". The delete routine that produces this value probably returns 1 when a row is removed and 0 when nothing matched, so the two log paths are reversed. I'll swap the two case labels and leave the message text alone. Any other result values fall through to whatever handling the switch has for them, and I'm not touching that. I still need to confirm the return convention in the stored procedure rather than assume it. In AddTriggerAction, the @UserId value compares trigger.RuleType with TriggerTypeEnum.Tag. RuleType is probably a different enum type that shares the numeric values, so I'll cast both sides to int and compare the numbers directly.

Tests should cover two things. A delete that returns 1 must write the info log and a delete that returns 0 must write the error log. A Tag-type trigger must pass its UserId, and any other type must pass -1.